The input database test covers append, update and delete with a single event, so nothing checks that the other input events run exactly once per record with that record's values. Deleting a record appears to fire an event twice. The list-form UI test also runs on a sample that is not tied to the test database, so it cannot show that edits reach the database. I want event firing pinned to exactly one run per event. I also want the UI test to run against real seeded students so database writes are checked.

The existing test reads samples/input-school.xml, adds one Event with Tm 1 that updates a score, and then walks a record through append, update and delete. The delete path in the input library calls `this.InputLib.DoEvent(2)` before building its delete SQL. Event 2 probably fires elsewhere in the same flow too, so it runs twice. I drop that call. To catch this, I add Events Tm 2 to 5 to the sample. Each one inserts into class with a fixed key 130 plus tm and a classname of @studentid || @name. A second run of any of them breaks the primary key, so after the S905 delete I expect exactly four rows in classid 1302–1305 with classname 'S905赵七'. That one count checks both "once each" and "with the record's values".

The list-form UI test needs a real database so that add, modify and delete, including a cancelled delete, can be checked against stored rows. I don't want a second copy of the sample. Instead I add a helper that reads the same file and swaps the ",14330;" port for Settings.SqlPort. It rewrites "classid = {classid}" to class 3 with a studentid prefix, so each test only sees its own students, and sets any remaining {classid} to 3. A seeding helper inserts students with a predictable name 学生 plus id in class 3, and a small lookup returns a student's stored name.

Edge cases: the prefix filter keeps seeded rows from colliding with the fixed sample students. The insert literals must match the student table's six columns, which I still need to confirm.